On a help article, clicking a contents link, pressing Back, then clicking the same link again should add a new history entry. Today the second click can do nothing. A re-render before the browser confirms a push must still not push the same address twice.

NavigateToUrl compares its target with _previousUrl and returns early when they are equal. That guard exists so a render arriving before the browser reports a push does not push the same address again. But OnNavigationManagerLocationChanged never updates the field, so after Back it probably still holds the last pushed address, "/Help/Features/reports". A new click on Reports then matches it and is dropped. The field is also static, so its value is shared across every AppRouter instance, including separate test contexts, where it should belong to one router.

I make the field an instance field. I record the relative location whenever the browser reports a change, and I record the url right after the early-return check in NavigateToUrl, before the push goes out. I keep the early return rather than removing it, because the repeat render still needs it. I also need to check whether the field is assigned anywhere else, so that the record stays consistent. The test should open notes and click Reports, which must push exactly once even though the article's reply renders again. It then reports the push and a Back to notes through NavigationManager, clicks Reports again, and expects a second push to the same address.